The loot spawner has two failures. If a spawner is given an empty loot list, it never cleans itself up, so its object stays in the scene for good. If a loot entry carries an id that the loot item library does not know, spawning throws a null reference error instead of dropping anything. That error stops the rest of the loot and can break the encounter. The fix should handle both cases without error: an empty list means the spawner goes away, and an unknown id drops nothing while the other entries still drop normally.

Right now `Update` counts `nextSpawn` down by `TimeManager.deltaTime` while it is non-negative. Once it runs out, it handles `loots[0]` and calls `Destroy(this.gameObject)` only after the last entry has been handled. Nothing covers the case where the list is already empty when the timer first runs out. The existing comment says so: the timer stays negative and the object is never destroyed. That branch probably sits under a check on the list's count, so the missing piece is an else that destroys the object when there is nothing to spawn.

Both spawn paths, the timed `Update` and the method that walks `lts` in a loop, call `GetLootItemById` and then read `li.itemType` straight away. A null result therefore throws. I want an unknown id to drop nothing while the rest of the flow carries on unchanged. In `Update`, that means the entry still has to be consumed and the timer still has to advance, otherwise the spawner would stall on the bad entry. So I put an empty `li == null` branch in front of the item-type chain rather than returning early. An early return in `Update` would skip the bookkeeping that follows.

In the loop method, a `continue` would also work. I use the same empty-branch shape there so the two paths read alike and nothing after the chain inside the loop body is skipped. I also extend the comment so it says that an unknown id drops nothing.

The edge cases are: an empty list, a list where every id is unknown (it should still end with the object destroyed), and a list that mixes good and bad ids (the valid ones should still drop, in order). Tests should pin down three things. First, a spawner with an empty list is destroyed once its timer runs out. Second, an unknown id raises no exception and adds no loot to `CombatFieldInfo`. Third, the valid entries that follow it still spawn and the object is still destroyed at the end.